When a project is printed to PDF under Mono, the sixth page, which holds the refrigerant piping diagram, has problems. It comes out blank, and it lies upright even though its sheet (like the workbook's page of the diagram) is landscape. A system that has piping should show its drawing on that page, and the page should be landscape as the sheet is. All other pages should keep their current upright size and their footer stamps. The output test should check both points, instead of treating an all-upright report as correct.

PdfOutputHasOnePagePerSelectedSheet currently asserts that every page dictionary's MediaBox is taller than it is wide. Its comment calls the diagram's drawing "an upright page". So the test pins down the wrong orientation. It also never gives the system any piping, so a blank diagram page passes unnoticed. The page handler in PrintDocumentBase builds a Metafile from the printer's HDC, sized from e.PageBounds, and draws into it. Under Mono this breaks in two ways. First, libgdiplus records nothing into a Metafile made from an HDC, so the page is white. Second, Mono's PageBounds stay upright on a landscape page, and only its MarginBounds turn. The metafile rectangle therefore comes out portrait.

I don't want to abandon the metafile on Windows, where text is measured against the printer's reference resolution. So I gate the workaround on a shared flag set when "Mono.Runtime" resolves, in the same spirit as GlobalModule.ChartCannotDraw. Under Mono the page becomes a white Bitmap at 100 dpi. That makes one pixel one hundredth of an inch, the unit the handler draws in, because libgdiplus ignores page scale and draws text in pixels. The orientation fix swaps the rectangle only when PageSettings.Landscape is set and the width is still smaller than the height. A runtime that has already turned PageBounds is left alone, so Windows is unaffected. The Graphics is cleared to white because a new bitmap starts transparent.

The test needs a piped system first. I answer PipingPatternSelectDialog with OK through ProgramUnderTest.WhenShown and click _autoTubeRibbonButton before producing the PDF. Then I check that the sixth preview page, _previewPages(5), has at least one pixel with brightness below 0.8 somewhere in the band from 144 to 504 points down. That band is between the title's rule and the lower rule. This is the check that fails while the metafile stays empty. Whether the preview pages come through this same handler still needs a look, though they probably do.

For orientation, I replace the "all upright" assertion with an exact sequence over the seven pages: upright, except the sixth, which is landscape. That keeps the other pages fixed too. The footer check stays as it is: every page after the cover has the same number of content streams as the index page. This confirms the new landscape page still carries its stamps.